In the main menu's level-selection code, the lines that give each level tile its preview image for World1, World2 and World3 are wrapped in redundant nested parentheses. They are hard to read and to compare across the three branches. The expressions should be written plainly, and menu behaviour must stay exactly the same.

In MainMenu, each world branch sets the OTSprite image on the first child of levels[c]. It wraps the element access and the GetChild(0) call in extra parentheses, as in ((levels[c]).transform.GetChild(0)).gameObject. Member access and indexing already bind left to right in C#, so those parentheses change nothing. They only add visual noise, and they hide that the three branches differ solely in which array they read from: easyLevelImages, mediumLevelImages or hardLevelImages. I'll drop the parentheses and keep the chain levels[c].transform.GetChild(0).gameObject.GetComponent<OTSprite>().image.

I'm not folding the three branches into one helper or picking the array up front. That would touch the imagesIndex wraparound at 4 and the levelName checks, and the goal here is readability with no behaviour risk. Because the expression keeps the same meaning, the post-increment of imagesIndex and the later c++ in the OTTween call stay as they are. There is nothing new to test. A quick check in the menu that each world still cycles through its four images is enough.